The add-in side adapters for drive data sources are bound to the V1500 provider views. The provider add-ins we need to load are built against the V1400 provider view types. As a result, the pipeline segments cannot line up for those add-ins, and types such as AllowedFileOperationResults cannot pass between contract and view.

These adapters should work against the V1400 provider views, so that V1400-based providers can be discovered and used through the existing DriveDataSource contracts. Nothing about the contracts themselves should change.

AllowedFileOperationResultsAddInAdapter converts in both directions. It turns the DriveDataSource contract type into the view type, and back. Today the view type is `ProviderViews.V1500.AllowedFileOperationResults`. ContractToViewAdapter builds that view from `contract.AcceptedOperation` (through FileOperationsAddInAdapter) and `contract.ReasonForDenial`. ViewToContractAdapter does the reverse from the view's properties. The problem is only the namespace the adapter is bound to. Add-ins compiled against V1400 views expect V1400 types, so the adapter signatures have to name V1400.

My fix is to retarget the view side to V1400 and leave the contract side exactly as it is. A shim that wraps V1400 objects in V1500 ones would also be possible. It would add a second conversion layer, though, and the pipeline expects each adapter to speak one view version directly.

Retargeting only this class is not enough. Every adapter in this namespace that names a view type has to move together, or the calls between adapters will not compile. That includes the array adapter, CommandType, TranslationStatus, UploadedItemStatus, VersionInformation, and FileOperationsAddInAdapter, whose ContractToViewAdapter must now return the V1400 FileOperations type. I still need to check that the V1400 AllowedFileOperationResults has a constructor taking (operations, reason) and exposes AcceptedOperation and ReasonForDenial, as V1500 does. The enum adapters cast directly between types, so I also need to confirm that the V1400 enum values match the contract's.

A test should round-trip an AllowedFileOperationResults through ContractToViewAdapter and then ViewToContractAdapter, and check that AcceptedOperation and ReasonForDenial survive unchanged. A second test should pass a null array to the array adapter and confirm it returns null.